In StoryControl, the coroutine that opens the curtains when the story starts is named testTT, which says nothing about what it does and reads like leftover test code. Give it a name that describes its purpose, so the startup flow is easier to follow and maintain, with no change in behaviour.

In the update logic, when the mouse button is released or playMode is "AUTO", and step is 0 and startApp is not yet "START", the code sets startApp to "START" and starts the testTT coroutine through StartCoroutine_Auto. That coroutine finds curtainL and curtainR and plays their curtainOpen_L and curtainOpen_R animations. The name hides this. I'm renaming the coroutine to openCurtains and updating the call in the same file. Renaming beats adding a comment, because the call site then reads correctly without jumping to the definition.

Since the method is public virtual, subclasses that override testTT, or outside callers of it, would break or silently stop overriding. I still need to search the project for other references, including string-based StartCoroutine("testTT") calls or SendMessage, which the compiler won't catch. The body stays the same. A test or manual check should confirm that the curtains still open on the first click and in AUTO mode.